The shell extension classes in the Explorer namespace are hard to read and review. The IPersistFile and IDropTarget implementations return bare hex literals such as 0x80004001 where E_NOTIMPL is meant, and a bare 0 where S_OK is meant, even though a named E_FAIL is already used nearby. The COM register and unregister functions take parameters with unclear names like "srtr1" and "str1". One folder check compares against a bare number, 14. I want these spelled out with meaningful names across the extension classes, with no change in behaviour, so the code says what it means.

Right now the IPersistFile methods GetClassID, IsDirty, Save, SaveCompleted and GetCurFile, plus IDropTarget.DragOver, each return (uint)0x80004001. The comments say this is E_NOTIMPL, but the code doesn't. Drop ends with return (uint)0 even though the branch just above it returns ResultCode.E_FAIL. That mix makes the success path look like a different kind of value than the failure path. No behaviour is wrong. The problem is legibility: a reader has to know HRESULT values by heart to check that each method returns what its comment claims.

I'll return the not-implemented case through a named NOTIMPL constant on E, and return ResultCode.S_OK from Drop so it matches the E_FAIL branch. Writing ResultCode.S_OK rather than another literal keeps Drop's two outcomes in the same vocabulary. I still need to check that the constant on E is a uint equal to 0x80004001 and that ResultCode.S_OK is 0. These methods are called by the shell through COM, so a wrong value would quietly change how Explorer treats the handler.

The registration functions are marked with ComRegisterFunction and ComUnregisterFunction and take one string, the registration key. The current names "srtr1" and "str1" tell the reader nothing and don't even match each other. Renaming them to registrationKey is safe: these methods are found by attribute and called by the framework, not by name, and a parameter rename doesn't change the signature. The same naming shows up in several other extension classes, so I'll rename it everywhere for consistency. In one of those classes there is a folder check, d.FolderFlag == 14, which should compare against a named folder flag for the same reason. I need to confirm that the named value really is 14.

No test should see any behaviour change. I'd check that each stubbed interface method still returns 0x80004001, that Drop still returns 0 on success, and that regasm registration and unregistration still write and remove the same keys.